In the beach test scene's pause menu, choosing Cancel on the "Are you sure?" quit prompt only restores the last selection. The prompt stays open and the pause panel stays locked, so the player is stuck. Cancelling should close the prompt at once and make the pause panel usable again, and the quit flow should still work when reopened afterwards.

When the scene builds the pause menu, it gives the panel a CanvasGroup and hands it straight to `_canvasGroup`. It also creates the ConfirmPrompt with an `openTween`. The ConfirmCancel button is wired only to `menu.SetLastSelected`. Opening the prompt probably plays the tween and turns off the panel's interactivity, and cancel undoes neither. So after a cancel the prompt keeps its scale and the panel's buttons ignore input.

I'll keep the CanvasGroup in a local so the cancel button can reach it. The button will call `openTween.ForceToStart` before `menu.SetLastSelected`, so the prompt snaps shut at once instead of animating. A tween that plays backward would still be part-open right after the click, and the test has to check it without stepping. Setting `interactable` to true will be a persistent call with a bool argument, `set_interactable`, through `EngineHost.AddPersistentCall`. I'd rather do that than add a lambda, because it probably matches how the real prefab wires this in the inspector. The `Button` helper now takes two callbacks, so its signature needs a look. The test should click ConfirmCancel and, with no step, assert the prompt's localScale.x is 0 and PausePanel's CanvasGroup is interactable. Then it should reopen with QuitToMenu, step 30 frames, and confirm that ConfirmConfirm still quits.